The setup routine in this scenario hard-codes the three shared queue names ("registration", "notification", "report"). The same names already live in ManagementContext, and a comment warns that renaming one means editing both places. Separately, the list that collects hosted service names is called operationTrackingIds, and the certificate loop copies each entry into a second variable. Another comment has to explain that the list does not hold what its name says. I want queue setup to take its names straight from ManagementContext so the two cannot drift, and the code to name things for what they are, without changing behaviour.

Execute currently calls CloudServiceManager.SetupQueue with three string literals. A comment says they match RegistrationQueueName, NotificationQueueName and ReportQueueName on ManagementContext. A comment is the only thing keeping them in step: rename a queue on the context and setup will quietly create the old name. Passing those ManagementContext members in place of the literals removes the duplication and the comment along with it. I still need to check that those three members exist under those names and are readable here, and that their values are exactly "registration", "notification" and "report". If any value differs, this refactor changes which queues get created.

The second problem is naming. The per-location loop calls ScenarioManager.CreateHostedServiceByRegionName, stores the result in operationTrackingIds, and sets up a queue for each name. The certificate loop then iterates that list as "deployment" and immediately reassigns it to hostedServiceName. The name probably comes from the sibling scenario, where operationTrackingIds really does hold tracking IDs. Here it misleads, which is why a comment was needed. I'll rename the list to hostedServiceNames and make the foreach variable itself hostedServiceName, so the copy goes away and the explanatory comment can be deleted. The comments about queue creation depending on hosted service creation, and about certificate ordering, still describe real behaviour, so they stay.

Nothing else needs to follow from this. The list is local, the order of Locations is kept, and the calls are otherwise unchanged. A test should pin down that SetupQueue receives exactly the three context queue names, followed by one call per created hosted service name in Locations order. It should also check that AddCertificateToService is called once per hosted service, in the same order.